After a level, the coin and hint totals sent to UserDataTable do not reliably match what the player had at that moment. The synced values should be the ones held when the sync starts. The same fix is needed in every level script that does this sync.

Right now the code builds a query for the UserDataTable row whose user_name matches ParseUser.CurrentUser.Username. It then calls FirstAsync and, inside the ContinueWith callback, reads PlayerPrefs "coins" and "total_hint_used_count" and writes them to the row. The problem is the timing of those reads. They happen only when the lookup finishes, which is probably on a non-main thread and after some delay. Coins added in the meantime through soldavik_demo.incr_coin can leak into this save, even though the comment says they are meant to go out on a later sync. PlayerPrefs is also generally meant for Unity's main thread.

My fix reads both values into locals right before calling FirstAsync and has the callback use only those locals. I want to capture the values, not await the query. That keeps the save fire-and-forget, as it is now. The same pattern appears in many MyTouch scripts, so each of them needs the same change. A test should set the PlayerPrefs values, start the sync, change the values before the query completes, and check that the saved row holds the earlier values.